The glade quest integration test only exercises the first few step types: ordered clicks, drop, press-and-hold, and enabling a visual object. Several other quest step kinds are used in real location quests but have no end-to-end coverage. These are toggling an interactive zone's trigger, dragging with a progress timer, plain dragging, playing a sound, switching the active character's energy, and moving an object along a navmesh. The test should run a full sequence that includes all of them. It should confirm that each one takes visible effect, so regressions in any step type surface before they reach a location.

Right now the test fixture deserializes a JSON quest sequence for LOC_Glade with five steps. It builds a small scene of interactive objects (bushes, water, ground, plant, wake flower), runs the QuestSystem through the user actions, and asserts completion, the flower's graphics being active, and the PlayerPrefs keys. Nothing touches the other step types, so a broken EnableInteractableObjectTriggerStep, DragWithProgressStep, DragInteractableStep, PlaySoundStep, EnergySwitchStep or MoveNavmeshObjectStep would go unnoticed.

I'll append those six steps to the JSON and extend the scene so each has something to act on. The trigger step targets LocationExit, so I need a SceneInteractiveZone with its InteractiveObjectId set to LocationExit. The final assertion then checks that its Collider ends up disabled. I'm assuming SceneInteractiveZone brings or finds a collider; that's worth a look when it runs. The navmesh step needs a Pandiga object carrying a NavMeshAgent and a NavmeshMovingObject. Rather than write a second factory, I'll let the existing Interactive<T> helper take extra component types and pass them straight to the GameObject constructor. That keeps the inactive-on-creation, Graphics child and BoxCollider setup identical for every object.

The energy step acts on the active character, so the model needs one. I'll call ChangeCharacter(CharacterType.Leo) during setup. That pulls in the DRARITEC.Interactivity.Character namespace, plus UnityEngine.AI for NavMeshAgent and System for Type. The assertion reads ActiveCharacter.Energy.Amount back through the container resolved from SceneObject.Builder and expects 0. I should confirm that switching energy off really zeroes the amount rather than just flagging it.

For the user-action script, after the press-and-hold I'll start a drag on Water and run a bit over one second so the one-second DragWithProgressStep finishes. Then I release it and drop it on Ground to satisfy the plain drag step. After that I run two seconds so the sound, energy and move steps can proceed. The sound step uses "Tap". I'm not certain a missing audio source won't throw in the test host, and that needs checking.

The navmesh move is the riskiest edge. There is no baked navmesh in a test scene, so a real NavMeshAgent can't path anywhere. The assertion that Pandiga sits exactly at (3,0,0) relies on NavmeshMovingObject either warping or setting the transform directly when no path exists. If it doesn't, the object never arrives and the sequence never completes. I'll have to check how that component behaves off-mesh. The two-second wait is a guess at enough time, not a measured bound.

The test should pin down several things. The sequence still completes, the flower still shows, and the exit zone's collider is disabled. Pandiga should be exactly at the target position and the active character's energy amount should be zero. The completed-quests PlayerPrefs key should be present and the in-progress key absent. Together these cover every step type once.